Units on a worker route do not end up at the right spot at either end of the route. Each trip should finish exactly at the route's final position for that end, whether the unit is going out or coming back, so hauling looks and behaves correctly.

Right now Send in UnitWorkerRoute hands QueueSend a target node and, as the last argument, the final position minus that node's vector. That is a relative offset from the node. The pathfinder's handling of that argument probably now treats it as an absolute destination rather than an offset. If so, workers are sent to a point near the origin shifted by the offset, not to GetToFinalPos or GetFromFinalPos. The simplest fix consistent with that is to pass the final position as is. Converting back inside the pathfinder would undo its new contract for every caller.

Both branches need the same change: the Going state with GetToNode and GetToFinalPos, and the other state with GetFromNode and GetFromFinalPos. The callback types and PathCallback stay the same. Other callers of QueueSend still need a look to confirm they already pass absolute positions. A test should send a route unit each way and check that it stops exactly on the matching final position, including when that position differs from the node's own vector.